The advert node's methods and fields carry unreadable names like AAAAAAAAAAAAAAAAAAAAg and AAAAAAAAAAAAAAAAbej, so the code that shows rewarded adverts is hard to follow and maintain. The node's API should have descriptive names, used consistently by every caller, with no change in behaviour.

Right now, when a show succeeds, this file hands the caller's callback to m_AdNode through a method called AAAAAAAAAAAAAAAAAAAAg, then sets the state to REWARDED_VIDEO Begin. On finish it passes the result to the node through AAAAAAAAAAAAAAAAbej before setting End. Nothing in those names says what they do. One stores the callback and the other delivers the result, so I am renaming them SetCallBack and Complete. The static flag read by Static_IsCallBack becomes isCalled. This is a pure rename. Call order stays the same: Complete still runs before the End state, and the existing comments still hold.

The advert node's methods have to be renamed, along with every caller. That includes the other manager that calls Complete on its m_AdInfo entries and SetCallBack after MarkShowTime. Any other references in the project still need a search so none keep the old names. A test should confirm that a successful show stores the callback and that finishing delivers the result exactly once before End is reported, the same as now.